The QR code provider's GetQrCodeImage returns the Base64 text of the JPEG encoded as UTF-16, not the image itself, so every caller has to undo two encodings before it can write or serve the picture. It should return the raw JPEG bytes that match the image/jpeg MIME type it reports.

Today GetQrCodeImage asks the QRCoder Base64QRCode for a JPEG with GetGraphic, gets back a Base64 string, and returns System.Text.Encoding.Unicode.GetBytes of that string. A doc comment warns that these are not the raw image bytes. The method signature already promises a byte array, and GetMimeType says image/jpeg, so callers reasonably expect real JPEG data. The fix is to decode the Base64 string with Convert.FromBase64String and return that. The warning comment goes away because it no longer holds. I'm keeping the Base64QRCode generator instead of moving to another renderer, which keeps the size argument and the Q ECC level as they are.

Any caller that does the reverse decoding now has to stop. The example program drops its Encoding.Unicode/FromBase64String step and its comment. The test should assert that the bytes themselves start with the JPEG marker FF D8 FF, with no decoding first. Other consumers of the provider probably need a look as well.